The serialized parameter string for this command is wrong. Its length depends on whatever buffer the shared pool hands back, so extra leftover bytes can be appended past the 709 meaningful ones. Bytes the code never writes can carry stale data from earlier use. Each sample's PLE value is also encoded as four bytes where the layout has room for three. The output should always cover exactly bytes 0 through 708, with unused positions zeroed and PLE packed into three bytes, so the device gets a well-formed, repeatable payload.

Right now `SerializeParameters` rents a buffer of at least 710 bytes from `ArrayPool<byte>.Shared` and fills specific offsets up to 708 (Seq, per-sample MicroSecondsOffset and PLE at a stride of 39, then the D2B clock bytes ending with Hours at 708). It then passes the whole rented array to `HexEncoder.GetString`. Rent may return a larger array, so the encoded string can be longer than intended. Pooled arrays are not cleared, so any offset the loop doesn't touch keeps whatever an earlier user left there. That makes the output nondeterministic.

I'll clear bytes 0 through 708 right after renting and encode only that range. Allocating a fresh `new byte[709]` would also work, but keeping the pool and bounding both the clear and the encode stays closest to the current design. Note that 710 is still the rent size while only 709 bytes are used. The PLE field is the other defect. It is written as four bytes at offsets 6 through 9 within each 39-byte sample slot, but the field is three bytes wide in the layout. I'll drop the top byte and write bits 16–23, 8–15 and 0–7 at offsets 6, 7 and 8. Byte 9 probably belongs to the next field, which the old write was clobbering or shifting, and I need to confirm that against the rest of the loop. A PLE value above 24 bits now loses its high byte silently, so I should check whether callers can produce such values.

A test should check the following. The output length is exactly 709 bytes' worth of hex whatever the pool returns. Serializing twice after the pool has been dirtied gives identical strings. A known PLE appears big-endian in three bytes at the expected offsets for several sample indices.